In the event-handling switch of PvpGamemode, the wall-warning and finish-checkpoint cases bind their pattern variable as `event_`, while neighbouring cases such as the race-state one use `e`. The switch should read consistently so the handler is easier to scan and maintain. Behaviour must not change.

The switch dispatches on event type. The `WallWarningEvent` case reads `Seconds`: at zero it announces that the walls are closing in, shown as an error; otherwise it announces the countdown as a warning, with a 4f argument, and then plays the wall timer notification. The `FinishCheckpointSoundEvent` case passes `Index` to `PlayFinishCheckpointSound`. Both bind the event as `event_`. That name is clumsy and probably exists only to avoid the reserved word `event`. The `RaceStateEvent` case just below already uses `e`.

I'm renaming the binding to `e` in those two cases to match. Each case-pattern variable is scoped to its own case section, so reusing `e` across sections doesn't clash. It is still worth checking that no enclosing method parameter or local is already named `e`. Every use inside the two cases has to change with the name: the `Seconds` references in the message text and kind, and the `Index` argument. This is a pure rename. The message strings, the 4f argument, the notification call and the break statements stay exactly as they are. The switch is probably already covered by existing tests, so compiling cleanly and leaving those tests unchanged is enough.